Document conversion for faxing always reports success, even when the conversion itself fails. Also, after a file is renamed for sending, its sendfax row never picks up the new fax_file and remote_file values. Both problems leave the send queue with wrong status and wrong file names.

In CallConvertDoc, the result of ConvertDoc(SFile, DFile) is overwritten with 0 straight away. Callers therefore never see a failure code unless an exception is thrown. Dropping that reset passes ConvertDoc's own return value through. The exception path still yields -1. I should check that callers treat 0 as success and anything else as failure, and probably confirm what ConvertDoc returns on failure.

In the rename block after label L0, MfileInfile gives back the new aFileName. The update's WHERE clause compares fax_file to that same new name, which the row does not hold yet, so it matches nothing. The filter has to use the old name, FaxSt.Fax_File, with quotes escaped the same way. A test should rename a queued fax and check that the row ends up with the new fax_file and a remote_file of the name minus its last four characters plus an underscore. A second test should make ConvertDoc fail and check that a non-zero result comes back.